Logging off should leave nothing behind in stored values. Today a value that an older version of the app put in the legacy store, and that has not been read and moved to secure storage yet, probably survives log-off. The next session could then pick it up. Log-off should empty both the legacy store and secure storage. Moving a single value on first read should still leave the other legacy values alone.

The existing test puts only DeviceId in legacy-secure-storage.json, starts the phone, and expects that file to be empty afterwards. Because DeviceId is the only entry, that check cannot tell moving one key apart from emptying the whole file. I am adding a second entry, "Unread", which nothing reads at start. After the start, the legacy file should hold exactly that key, and DeviceId should be in secure storage. This pins down that migration is per key. I keep it per key rather than moving everything at once, because a lazy move on read is how the store already behaves. The gap is a key that sits only in the legacy store and is never read before the user logs off.

So the log-off path has to clear the legacy store as well as secure storage. I still need to check where it clears storage now, and whether a single clear-all in the storage wrapper can cover both files. The test then goes to the Profile tab, taps "Log off", answers "Yes", waits for "Log In", and asserts that both files are empty. I am renaming it to say that it covers both steps.